When a meeting upload is interrupted after its session was created, the recording x.wav and its x.session.json marker stay on disk. Orphan recovery should find that recording through its marker and finish it once the server reports the session as completed, but it never does.

Recovery walks the marker files and works out each recording's path with Path.ChangeExtension(marker, ".wav"). That call replaces only the last extension. For meeting-1200.session.json it gives meeting-1200.session.wav, a file that never exists, so the real meeting-1200.wav is never matched to its marker. The same derived path also feeds the ordinal comparison against recordingInProgress, so it has to be exact there as well. I plan to strip the whole ".session.json" suffix and add ".wav". Calling ChangeExtension twice would also work, but dropping the known suffix states the naming rule directly. Slicing by the suffix length assumes every marker really ends in ".session.json". I still need to confirm that the enumeration filters on that pattern.

The test should build the pair the way the writer does: a wav file, plus a marker made with ChangeExtension(wav, ".session.json"). A fake API returns the session as completed. RecoverOrphansAsync should then report one recovered recording and leave a .th.txt file next to the wav.